In the shop, running short of money is supposed to bring up the "luck of money" popup for the missing resource. Right now ShowLuckOfMoney does nothing, so players who can't afford something get no prompt or path forward. The popup should appear for that resource.

ShopManagerLogic.ShowLuckOfMoney(Resource r) has an empty body, so a purchase that falls short fails silently. The class already holds luckOfMoneyGameObject and a camera transform. The equip screen setup wires a luckOfMoneyGameObject prefab the same way, so other screens probably open this popup too. I will instantiate the prefab and parent it under the camera. I put it at local position (0,0,-15) so it sits in front of the shop UI, and I reset the local scale to 1, because reparenting can distort it.

The LuckOfMoneyController then needs its pushNotificationObject set to this shop's gameObject so it can report back. It also needs the resource passed in, and then updateData() so it shows that resource. I need to check that the prefab actually carries LuckOfMoneyController, or GetComponent returns null. A test should check that calling this with a resource creates one popup under the camera, with the right resource and notification target.